When the Lash sound player is asked for a clip name that was never loaded, nothing pins down what happens. The wanted behaviour is that it leaves the scene alone: no stray or silent audio source appears. Otherwise, a typo in a sound name litters the hierarchy and goes unnoticed.

The existing audio test in JobTests sets the master volume, checks the "sound lash_weapon_fire_01 volume 0.275" line from host.Show(), and checks that voicing twice through LashController leaves a single lash_use_power source. It never asks LashAudio.Play for a name that isn't loaded. The risk is that Play adds an AudioSource before it learns the clip lookup failed, leaving a source with no clip. That would also break the test's own clip.name checks on later calls. I still need to check how Play behaves on a missing name and make it return before touching the GameObject.

I'd rather not have Play throw. Voice lines and weapon sounds are called from gameplay, and a missing clip shouldn't stop the game. A quiet no-op is the useful result. The test should count AudioSources in the scene, call Play on host.Lash.gameObject with a name like "lash_unknown" at volume 1, and assert the count is unchanged. That belongs inside the existing try, so the finally still puts cvVolumeMaster back to 100.